The continuation in HandleTaskResult that reports a task's outcome back to JavaScript first copies the deconstructed `message` into a second local, `jsMessage`, and then uses that copy everywhere. The alias adds no meaning and makes a reader wonder whether the two differ. I want the continuation to work directly with the message it receives, with identical behaviour and log output.

Inside the ContinueWith callback, state is cast to a (JsMessage Message, IObjectProxy? Proxy) tuple and deconstructed into `message` and `proxy`. The next statement immediately assigns `message` to `jsMessage`. From then on, `jsMessage` is used to read CallbackId, which throws InvalidOperationException when it is null, and to build JsCallDescription in the Faulted and Canceled branches. Nothing reassigns either variable, so the alias is pure noise. It probably dates from an earlier shape of the state object. I could rename the deconstruction target to `jsMessage` instead, but `message` matches the tuple element name `Message`, so dropping the copy reads better.

The fix is to delete the alias and point the three uses at `message`: the callbackId lookup and the two JsCallDescription.Create calls. The null check, the exception message, and the log templates and arguments all stay exactly as they are. The lines I'm touching don't reach any other branch of the switch. A separate test is hardly warranted. Existing coverage should still confirm that faulted and canceled tasks log the same verb, type, member, callback id and proxy prefix, and that a message without a CallbackId still throws.